In ManipulateGround, the private boolean that records whether arrow actions are waiting to be resolved is named `dewTheDew`. The name says nothing about its purpose, so anyone reading the timing logic in Update, the arrow-press handler or castRay has to work out its meaning from how it is used. Give it a name that states what it tracks. Behaviour must not change at all.

The flag is set to true whenever an arrow press adds to actionList, and at that point delay is also restarted. Update checks it together with delay >= maxDelay. When the window runs out, a single queued arrow is discarded, delay is reset and the flag is cleared. Two or more arrows go on to cast. castRay clears the flag too. So the flag simply means "there are queued arrow actions whose window hasn't been resolved yet." `actionsPending` says exactly that and sits well next to actionList and delay. I'm choosing a plain rename over reworking the logic, for example deriving the state from actionList.Count. That would change when the check fires, because the list can still hold entries after castRay clears the flag, depending on clearActions. That's a behavioural question and not part of this cleanup.

The field is private, so every use is inside this class: the declaration, the condition and reset in Update, the assignment after a press, and the reset at the start of castRay. Renaming all of them together keeps everything compiling and identical in behaviour. A check should confirm the same sequences as before: one arrow followed by a timeout is dropped, two arrows cast after the timeout, and three arrows cast.